The contracts for the logger, localization and connectivity manager have grown new members, so the test doubles in the network tests no longer compile. The test project needs to build again, and the test fakes should implement the full contracts with harmless no-op behaviour.

ILogger now also declares a Log overload that takes an object parameter, plus SaveLogsAsync, GetZippedLogFileContentAsync and GetProtectedZippedLogFilePathAsync. ILocalization adds GetUserAgreementText and ChangeLanguage. IConnectivityManager adds SetNetworkAvailableListener. The fakes in the Tests.Network namespace still implement only the old members, so the test project breaks. I am filling each one with the simplest inert body. The log methods do nothing. The tasks return Task.CompletedTask, an empty byte array, or a null path. The user-agreement text is null. Language changes and listener registration are ignored. I am not simulating a network-back event, because the current tests only flip IsOnline.

The LocalDb tests have their own internal TestLogger, and it would need the same four members. Rather than keep two copies, I am deleting that one and pointing the LocalDb registration at Network.TestLogger. That probably needs a using for System.Threading.Tasks in this file, which still needs a check. No new tests are needed. Success means the test project builds and the existing tests run unchanged.